The XML doc comments in DBADO are wrong. The "Open an existing database" summary sits in front of the retrying open helper, merged with that helper's own summary, so OpenDatabase has no documentation. OpenDatabaseEnvset is still described as opening a command-line ENVSET database. IntelliSense and readers get misleading descriptions, and the comments should describe what each function actually does.

Right now the doc block for OpenDatabase (its summary, the databaseName param, the returns text and the remark that NOTHING comes back for a missing file) is stacked directly above the summary of the retry helper. That helper makes three attempts one second apart and rethrows the third failure. The helper ends up with two summary elements, and OpenDatabase, declared just after the helper's End Function, has no doc comment at all. The fix is to move that block down so it sits on OpenDatabase. I move it rather than deleting or rewriting it, because its text still fits: a missing file returns Nothing and CREATE makes a new one.

OpenDatabaseEnvset's summary also talks about an ENVSET database named on the command line. I think this is now the settings database that GetSettingsFile points to, which holds the generic templates. The tests build it by calling Envset.CheckForUpdates on GetSettingsFile, the way Sub Main does on first start. I will reword the summary to match, but I should still confirm that OpenDatabaseEnvset's body really uses GetSettingsFile. None of this changes behaviour, so no test needs to pin anything down; the build's XML doc warnings should clear for the duplicate summary.